The click handler in MapItemCom converts a tap on the map image into a world position, and then uses that position everywhere. It sends it to the guild dungeon input panel and the share-position panel, checks it against clickable markers, starts pathfinding with it, shows it in the end-position label and writes it to the log. The local variable that holds it is called tempPos. That name hides the fact that this value is the world-space destination. Rename it so the code states what the value is. Behaviour must not change.

In the click handler, the map-image coordinate is first shifted by _curMapOffset, and its y is flipped against MAP_IMG_SIZE.y. The result goes into a Vector3 whose x and z are the world horizontal coordinates. Its y is then overwritten with a height from GetHeightFromScene, using the arguments 200 and 400. From that point on the vector is the actual world-space target. It feeds two panels: the Direct option shows GuildDungeonInputView, and the SharePos option shows MapSharePosView, but only when the height is above 0. It also goes into the squared-distance test against each listClick entry's ClickPos, into StartFindPath, into the "（x,z）" label and into the log line. It is not scratch data. The name tempPos suggests a throwaway value, and that invites misreading. Someone might think the original pos is what gets used, or that tempPos is still in map-image space.

I'm renaming it to worldPos. That matches what the value holds once the height is sampled. I considered skipping the local and reusing pos, but pos is a 2D map coordinate and mixing the two spaces would make things worse. I also considered splitting out a helper that converts map to world. That would be a bigger change than the naming problem needs, so I'm leaving the structure as it is.

Every reference has to change together. That covers the declaration, the height assignment, both ShowPanel calls, the y > 0 guard, the CalcDistanceSquare call, StartFindPath, the string.Format for SetEndPosStr and the Logger.Log call. If one is missed the build fails, so the compiler catches it. The comments about the y > 0 check and the truncated bracket format still hold and need no edits. The distance comparison stays exactly as it is: squared distance below ClickDis / _mapScale.x. The (int) truncation of x and z in the label also stays. This is a name-only change, so no edge case moves. A height of 0 or less still blocks sharing, and marker hits still return before pathfinding. The same kind of rename is happening in SkillDeploymentSubView, where list, resultStack and the second list become slots, freeSlots and skills. No other code uses this local, so nothing else needs to change.

There's no new behaviour to test. A check would mostly confirm nothing changed. A given click should produce the same world x/z and sampled height, open the same panel for each _optType, and start the same StartFindPath target. The label should still read the truncated coordinates in full-width brackets. A quick manual click on the map in each mode should be enough.